The storage popup (the one MainPage opens for editing a storage) cannot drive a scan-and-confirm flow. Pressing a scan button in it should close the popup and then let the page open the camera on its own. After a successful save, the caller should learn that the popup is already closed. Opening the popup without subscribing to saved or deleted should not crash. This matters for installer and new-device flows that reuse the popup.

Right now the popup offers only two events, StorageSaved and StorageDeleted. Both are raised with a plain Invoke. A caller that opens the popup without subscribing to one of them gets a NullReferenceException once the user saves or deletes. In the delete case that happens inside the confirm handler, before PopAsync runs. MainPage's EditStorage_Clicked subscribes to both, so it works there, but any new caller that only cares about one outcome breaks. I'll switch both to null-conditional invocation. StorageSaved still fires before the popup closes, exactly as today, so existing handlers see no difference.

For the scan flow I'll add a ScanButtonClicked event and a ScanButton_Clicked handler. The handler awaits PopupNavigation.Instance.PopAsync first and only then raises the event, because pushing the camera scanner while the popup is still on the stack would leave it layered under or over the popup. For the same reason I'll add a separate OkButtonClicked event, raised after the pop in SaveButton_Clicked, rather than moving StorageSaved after the pop. That keeps the existing ordering intact for current subscribers while giving new callers a point where the popup is gone. Because StorageSaved and OkButtonClicked each create their own StorageEventArgs instance, handlers shouldn't rely on sharing one args object. Both events carry the same Data.

The popup's XAML probably needs a scan button wired to ScanButton_Clicked. I haven't checked that yet, so it still needs a look. Tests should pin down three things. Saving and deleting with no subscribers doesn't throw. OkButtonClicked fires only after the pop and never when a BusinessRuleException is caught. ScanButtonClicked fires after the popup is removed.